The FX controller script has local variables with misleading or misspelled names. The blob shadow instance is called `blobShado`. In the arm-loss handler, the spawned effect is called `decapitPrefab`, even though it is neither a prefab nor a decapitation. In the decapitation branch of `AIDeath`, the same name is used for what is actually an instantiated effect, not an asset. This makes the effect-spawning code harder to read and invites mistakes when someone edits it later. The locals should have names that say what they hold, with no change to behaviour.

The controller spawns effects in three places this work touches. During setup, when `isOnLowDevice` is false and `fxInfo.blobShadowName` is not empty, it loads a blob shadow prefab from Resources. It instantiates the prefab, parents the instance to this transform, sets its local position and rotates it 90 degrees about X. In `AIDeath`, when `deathInfo.decapit` is set, it picks a random entry from `decapitFxPrefabs` and parents it to `neckBone`. The arm-loss path picks from `prefabs` and parents the result to `armBone`. The names are wrong in all three. `blobShado` is a typo. `decapitPrefab` names the returned instance as if it were the asset, and in the arm path it wrongly suggests decapitation.

I am only renaming locals. `blobShado` becomes `blobShadow`, and both instantiated effects become `decapitFx`. `blobShadow` does not clash with `blobShadowPrefab`, and each `decapitFx` is scoped to its own block, so nothing shadows anything. I considered a more specific name for the arm case, such as `armFx`. Keeping one name for the bone-attached spurt effect in both handlers keeps them parallel, and the "Fx" suffix already fixes the real confusion between prefab and instance. I am not pulling the shared instantiate-and-parent logic into a helper. That would be a behavioural refactor, and this pass is purely about names.

The edge cases stay as they are, because I am not touching control flow. The null check on the shadow instance, the null and length checks on the prefab arrays, and the `Random.Range` exclusive upper bound all keep their current behaviour. These are method locals, so nothing outside the file can reference them. Serialized fields and public members such as `decapitFxPrefabs`, `neckBone` and `armBone` keep their names, so no inspector data is lost. The same naming cleanup is happening in other scripts as well, such as the lane controller, the FPS camera and the menu manager. This file is just one part of that sweep.

No new behaviour needs a test. Compiling the project is the main check. A play-mode pass is enough beyond that: the shadow should still lie flat under the mob, and decapitation and arm-loss effects should still attach to the correct bones at zero local offset.